The tablet view models no longer build against the current database service and Bluetooth state definitions. ReadAthlete and VerifyAthlete calls and the BLUETOOTH_STATE names they use are stale. Bring the callers back in line so the app compiles and behaves as before.

In this view model, the non-admin branch calls m_databaseService.ReadAthlete(SignedInUserDatabaseId, out signedInUserName, out signedInUserReactiveStrengthIndexModified). It then builds the single preselected Athlete from those values. The database service now takes these parameters by ref, so the out call no longer compiles. The fix is to pass them by ref. The same applies to the other view models' ReadAthlete and VerifyAthlete calls. The Bluetooth status view model needs its case labels renamed to the current enum members, such as JUMPMAT_CONNECTED, OFF and EXCEPTION_CONNECT. I also drop the using Prism.Commands here, since it is probably unused.

With ref, C# requires the variables to be definitely assigned before the call. I need to confirm that signedInUserName and the RSI value are initialised where they are declared, as the other callers do with String.Empty and 0. The method may leave them untouched, so those starting values matter. A test should check that a signed-in non-admin ends up with exactly one selected athlete carrying the name and modified RSI stored for SignedInUserDatabaseId.